In the shared change handler for the three reset text boxes, the scratch variable that receives the converted hex value is called `temp`. That name says nothing about what it holds and makes the handler harder to read. Rename it to describe its purpose, and leave the handler's behaviour exactly as it is.

The handler returns early when `Freeze` is set. Otherwise it casts the sender to a `TextBox` and picks the target from the control name: `_Reset_T1`, `_Reset_T2` or `_Reset_T3`. It passes the box text to `TextConversion` by reference and assigns the result to the matching `Reset_T` field only when the conversion succeeds. A failed conversion keeps the old value. Any exception falls through to the `MessageBox` in the catch. The local that carries the parsed number is called `temp`, which reads as throwaway and hides that it is the value being committed.

I'm only renaming the local to `value`, in its declaration and its six uses in the three branches. Nothing else changes. `value` is not a keyword inside an ordinary method, so the rename is legal here, and nothing else in this handler already uses that name. Because only the identifier changes, no test should notice it. Any check that bad hex leaves the Reset values untouched should still pass.